One-key strengthening in the forge deducts the wrong number of strengthening stones. The count it removes does not match the levels the equipment actually gains. After a one-key strengthen, the stone count should reflect every stone used, so the next level's cost is shown correctly.

In ForgeScript's one-key strengthen path, when the cost is an item, the code reads the owned count with GetItemNum. If the player has more than _multi_up_num, it reduces the inventory by _multi_up_num. That field is not tied to how many levels the item can still climb, so the local stone count can drift from what was really spent. Afterwards the panel may still believe stones remain. I will compute the number of levels left from the EQUIP_STRENGTHEN_LIMIT static value minus GetNowInvenData().level, clamped at zero, and use it both in the comparison and in ReduceItem. Reusing _multi_up_num would keep the mismatch.

The comparison is strict, so having exactly as many stones as levels left goes to the else branch, and that branch still needs a look. The test gives a fresh character 15 stones and no money, presses MultiUpButton on the weapon and waits for "+15". It then asserts that CostWord shows the money cost from EquipUpMoneyRatio at 20, which proves no stone is left.